Clan friendly battles and weekly challenges break down at the edges. When a clan-mate's battle can't be joined before the wait runs out, the player is probably left half in the match, so their own next request may fail to connect and host a room. Beyond that, several outcomes have no test: a cancelled request showing as cancelled in the clan news, the player's own request carrying a Cancel button, the lost challenge's crate reaching the inbox, and a paid challenge entry actually charging hard currency. Players need all of these to work.

In the guest path, the client takes Dan's request from the news and tries to find the fb_dan01 room again on each frame until the 15 s timer runs out. At that point NetLauncher stops retrying and calls GameManager.Instance.AfterMatchCleanup(). The existing test checks that the join is retried on each frame, that the retries stop, and that the clan header's BtnFriendlyBattleReuqest takes taps again. That is not enough. The player still has to leave Photon and end up in a state where a fresh request can go through from the start.

The likely cause is that this timeout branch cleans up after the match without first leaving it. Elsewhere the game seems to pair GameManager.Instance.LeaveMatch() with AfterMatchCleanup. Calling LeaveMatch just before the cleanup looks like the smallest fix that matches that pattern. I don't want to add a separate Photon disconnect inside NetLauncher, because LeaveMatch probably already owns the right teardown order. I still need to check that it does the disconnect and does nothing that would break the host-side timeout path, which also cleans up.

The guest test should therefore wait for "[Photon] OnDisconnectedFromPhoton" after the retries end. Then the clan screen should show the button taking taps again, and Dan's news entry should read "!:ui_frbat_request_cancelled" in its bodyTF. After that the player makes their own request from FriendlyBattlePopupHandler. Its battleId comes back in a GameSparks answer, and Photon must reach OnJoinedLobby and OnCreatedRoom again. That sequence is the real proof that the earlier teardown was complete. Last, tapping OnCancelChallengeBtnClicked on the player's own news entry must be followed straight away by a CC_CancelFriendlyBattle request carrying exactly that battleId. The id has to come from the answer, because it is not known in advance.

On the host side, the timeout test already checks the cancel request and the disconnect. I'll add a dump of ClanNewsDisplay while the room is open. In it, the last TxtsChallengerNames0 should be Bob1, and the last button should be BtnCancelChallenge, since only the requester can cancel. After the timeout, the news bodyTF should show the cancelled text. The news dump has to stop at the next "show ClanScreenHandler" so that later screen output doesn't leak into it.

The challenge tests get two additions. For the final lost life, after returning to menu and seeing ChallengeEndedPopupHandler, I'll open the news tab. The mails answer must then include a "Weekly Challenge" item with an empty message and rewardID rw_lb_1. That is the crate the tile advertised, so the lost challenge still pays out. For the paid entry, the test already shows that 5 hard currency is refused against a price of 10. It will then set both currency2 and custom.hardCurrency to 25, join, and fight. CC_GetCurrencies must answer with hc 15, and the CC_UpdateUserDataV3 save after the match must carry "hardCurrency":15. That catches a stale local balance overwriting the server's deduction. The test name changes to say that the entry is also paid.

Edge cases to keep in mind: both balance fields must be edited, or the client and server could disagree for reasons unrelated to the fix. The cancel request has to appear on the line right after the tap, so the tap must produce it synchronously.